In the level generator's passage-check loop, the flag that records whether a free cell in the previous column already connects to the current column is named `hasHod`. The name is unclear. It should say what it means, so the wall-opening logic reads plainly. Behaviour stays the same.

Today, when a free cell at `prevColumnIindex, j` sits next to a wall at `indexColumn, j`, the code walks the neighbours from `getNeighborsFreeCell`. If any neighbour's row in `indexColumn` is not a wall, it sets `hasHod` and breaks out of the loop. If no neighbour does, it calls `setFreeState()` on the wall cell, and the earlier columns get rechecked. The logic is sound, but `hasHod` gives no hint that it means "a passage already exists." The comment just below already uses the word "passage," so I'm renaming the flag to `hasPassage` to match.

The variable is local to this block, and its declaration, assignment and test all sit together here. Nothing outside needs to change. Other files are getting similar readability renames, and those stay independent. There's no behaviour to test beyond confirming that the file still compiles and that generated levels come out the same for a fixed seed.